The backup scheduler thread class and the per-job worker it starts have unreadable names (single odd glyphs). This makes the scheduling flow hard to follow and to search for. Both should get descriptive names that say what each thread does.

This class is the continuous scheduler. It prepares the database, repairs interrupted jobs at startup, then starts due backups every cycle. In IniciarExecucao it creates a per-job worker, which runs a test backup and restore when configured, then the final backup, archive, hash and optional local copy. It hands that worker the configuracoes and configuracaoNotificacoes. Neither class name says any of this, and the field in the application startup code is already called iThreadGerenciaBackups. So I'll name the scheduler ThreadGerenciaBackups and the job worker ThreadExecucaoBackup. Keeping the existing Portuguese Thread prefix convention is better than inventing new English names.

This is a pure rename. The constructors keep their signatures and TIPO_THREAD values, and behavior shouldn't change. Every reference has to move with it: the static fields and instantiations in the service host and in the BackupNuvem startup, plus the worker's own declaration. The sending thread is renamed in the same sweep. Other files may reference these types, so a full build is the real check, along with confirming the threads still start in the same order.